Several doc comments on the legal-related classes (LegalLinks, ThirdPartyComponents, LicensesFolder) open with a version tag, "[1.1.5]". These tags go stale and clutter the documentation. The comments should describe only what each class is for, with no release markers.

Right now the XML summaries for LegalLinks, ThirdPartyComponents and LicensesFolder each start with "[1.1.5]". Then comes the real description: links to the site's legal pages, where the ?lang parameter picks the language version; the registry of third-party components, with strings taken from localization keys; the folder holding third-party licenses. The version prefix adds no meaning once the feature ships. It also reads oddly in IntelliSense tooltips, and release history already belongs in source control and the changelog. So I'm deleting the tag and leaving the Russian wording untouched. I'm not rewording or translating the comments, which keeps the edit purely cosmetic.

Code and constants such as FolderName = "licenses" stay exactly as they are, so runtime behavior doesn't change and no tests are needed beyond a normal build. The same "[1.x.y]" pattern probably appears in other files or in other comments in this file, and I still need to search the project so the cleanup is consistent.